The graphics quality dialog does nothing today. Players cannot choose a quality level, and even if one were chosen it would not last past a restart. Let players pick any of the engine's quality levels from that dialog, have the choice take effect right away, and have it applied again on every later start.

Right now the dialog only shows itself. Game's startup adds the Launcher and LocalizationFont, sets up UISceneManager, initializes SoundManager and moves to the Opening scene, and it never touches QualitySettings. Because of that, every launch runs at whatever level the engine starts with. The dialog should list each entry in QualitySettings.names, mark the current level, and on a button press set the level and save it. I'll keep the saved value in PlayerPrefs through a DeviceInfo property, the same way MasterVersion is stored. When nothing has been saved yet, the getter should fall back to the engine's current level.

Game.Awake then applies that saved level before the UI and sound come up, so the first frames already render at the chosen quality. I'll update the class summary to say so. I'm doing this at boot rather than in the dialog because the dialog may never open in a given session. The test should save level 0, reset the engine to level 2 to mimic a new process, restart, and then check that the dialog marks "Low (current)" and that the engine is at level 0.